On the finger selection page, a background loop keeps waiting for a finger swipe to identify it. Reading the enrolled fingers or deleting one while that wait is open should not have to wait on it. A cancelled identification also ends the loop, so identification stays off until the view loads again. Store work should finish promptly, and identification should then resume by itself.

Today the identify loop sets sessionLock to true just before WinBioIdentify and back to false after it. The flag therefore only means "an identification is pending", and nothing outside uses it to coordinate. When WinBioIdentify returns WINBIO_E_CANCELED, the loop breaks. Any cancel from outside, even a brief one so that store work can run, stops identification for good. I want the flag to mean the reverse: the enumeration and DeleteTemplate code sets it and calls WinBioCancel on hSession before it opens its own session, and clears it when it is done. The loop then sleeps 100 ms and rechecks while the flag is set, and treats a cancel as "continue" instead of "break".

Continuing is still correct on unload, because the check that hSession still equals session already comes first, and the while condition is tested again at the top. One gap needs a look: the flag can be set and the cancel sent after my check but before WinBioIdentify starts, in which case the cancel may have nothing to cancel. Also, if store code fails before it clears the flag, the loop sleeps until the view unloads or a newer view takes over. Tests should cover these cases:
- A delete while a swipe is pending completes without a swipe.
- Identification works again afterwards.
- Unloading still ends the loop.